Key-to-enum lookups such as effect type, construction material and fence material use culture-sensitive upper-casing. Under some system locales, notably Turkish, where "i" upper-cases to a dotted capital I, valid keys fail to match their enum names. Those keys then silently fall back to the default value. Lookups should resolve the same way on every machine, whatever its locale.

Each of these helpers upper-cases the incoming key with `ToUpper()` and hands it to `Enum.Parse`, catching any failure and returning a fallback. `ToUpper()` uses the current culture. On a Turkish locale, "i" becomes "İ", so a key like "fire" or "brick" no longer equals the ASCII enum member name. The parse throws and the catch hides it as a default value. Nothing crashes, so the bug is easy to miss. Switching to `ToUpperInvariant()` makes the mapping ASCII-predictable. I prefer it over the ignore-case `Enum.Parse` overload because it keeps each call site's shape and behaviour otherwise unchanged. Null, empty and unknown keys still land in the existing catch.

The same pattern appears across many parsers in the project: AI controllers, NPC managers, audio, items, terrain. They all need the identical fix, and I should search for any remaining `ToUpper()` before `Enum.Parse`. A test should set `CultureInfo.CurrentCulture` to tr-TR, parse lowercase keys containing "i", and assert the correct member comes back, not the fallback.